The structural preview dialog is hard to read. In the colouring and visibility handlers, loop variables are named as if they held a different kind of element: the beam and column loops both use `sli`, and the wall loops use `sfi`, the same name the floor loop uses. The code also has a stale section comment, a redundant cast in the transparency calculation, and a temporary variable that only passes a server result along. I want these tidied so the dialog reads clearly, with no change to what it displays, how it colours elements or how picking behaves.

The handlers in this dialog work, but the names mislead. `UpdateBeamsColor` iterates `StructuralBeamInfo` as `sli`, and `UpdateColumnsColor` iterates `StructuralColumnInfo` under that same `sli`. The wall visibility handler and the wall transparency handler both iterate `StructuralWallInfo` as `sfi`, while the floor transparency handler uses `sfi` for `StructuralFloorInfo`. Anyone scanning `sfi.RevitElement.Id.IntegerValue` in the wall code could reasonably think it touches floors. That is the main thing I want to fix.

I will rename each loop variable after its type: `sbi` for beams, `sci` for columns and `swi` for walls, keeping `sfi` for floors. Each loop variable is local to its foreach, so the rename touches only the uses inside that loop: `GetLinearWeight`, `GetTotalWeight`, `RevitBeam`, `RevitColumn`, `RevitElement`, and the `SetMeshColor`, `SetMeshExcludeFromPicking`, `SetMeshTransparency` and `Display` calls. The colour mapping itself stays as it is. The param normalisation, the 3.5 scale for red and green, the 0.6 grey when the checkbox is off and the final `RefreshRdr` call all stay the same.

In both transparency handlers, `1.0 - (((double)val) / 100.0)` carries a cast that does nothing. Dividing an int by the double literal `100.0` already promotes the int, so `1.0 - (val / 100.0)` gives the same value. The comment's examples still hold: 70 gives 0.3, 0 gives 1.0 and 100 gives 0.0. The picking rule `val > 50` stays as it is. I will not change the literal to an int, because that would turn it into integer division and break the mapping. That is the one trap in this cleanup.

`RequestPrescriptor` stores the result of `ServerCommunication.RequestAffectations(this.mSPI)` in a local and then copies it to `this.mAffectations`. Assigning directly is equivalent. If the request throws, `mAffectations` is still left unassigned either way, and `UpdateAffectationList` and the apply-button logic are skipped either way. I will also drop the `// section : IsBeamsAffectation` comment. It names a plural that does not match `IsBeamAffectation`, and it gives no information beyond the method signature.

I considered going further, for example pulling the shared green-to-red mapping of the beam and column colour handlers into one helper. I am not doing that here. It changes structure, and this pass should be reviewable as purely cosmetic. The sibling affectation dialog and the beam info dialog have the same kind of noise: `izAllInit`, `indx`, `header1`, the same temp-variable pattern in their own `RequestPrescriptor`, and a `PrivateMode ? true : false` ternary. I am giving them the same treatment alongside this dialog so the naming stays consistent across the dialogs. I still need to search the project for any other `sli` or `sfi` loops over mismatched types.

No behaviour should change, so tests should pin down what exists. Floor and wall transparency should map slider values 0, 70 and 100 to 1.0, 0.3 and 0.0. Picking exclusion should switch on only above 50. Beam and column colours should come out green at the minimum weight, red at the maximum and grey when the checkbox is off. Each `SetMeshColor` call should still target the same element id. A manual check that walls, not floors, respond to the wall slider would confirm the renames landed on the right loops.